Dictation users can map mic buttons to actions like fast forward or rewind, but nothing lets a button switch the recording mode. We need that action so users can change how recording behaves straight from their microphone. Code should also stop depending on a fixed list of microphone vendors.

The enum that ends with FAST_FORWARD_TOGGLE, FAST_REWIND_DEAD_MAN_SWITCH and FAST_REWIND_TOGGLE lists the actions a mic button can trigger. It has no entry for switching recording mode, so I am appending TOGGLE_RECORDING_MODE at the end. Putting it last leaves the underlying values of the existing members unchanged, which matters if those values are stored in user button mappings. Code that maps buttons to actions, and any switch over this enum, still needs a look so the new member is actually handled.

enMicrophoneType hard-codes vendor devices plus UNKNOWN. Callers should work against a common microphone abstraction such as IMic rather than branching on device type, so I am deleting the enum. Every remaining use has to be found and reworked first. Tests should use a fake IMic that raises MicEvent for a button press, and should check that TOGGLE_RECORDING_MODE reaches the right handler.